The full-calculation view builder in the structure provider uses unclear local names, oldView2 and oldViewP, for the two views it looks up and drops. It is hard to tell which one is the leftover temporary view and which one is the existing full-calculation view. Readers then misjudge the remove-and-recreate order. The wanted result is names that say what each view is, with behaviour exactly unchanged. The same cleanup is happening across the neighbouring structure-provider code.

This method touches two different views. After the trial loop it looks up "v" + type.Name + "_FullCalcTemp" and removes it, so no temporary view outlives the method. That local is called oldView2. Later it looks up "v" + type.Name + FULL_CALC_POSTFIX as oldViewP. If that view exists and its Scheme differs from REGULAR_SCHEMA, the method returns early and builds nothing. Otherwise the view is dropped only once the new query is fully built, right before creation. The names hide which view is which, and the second one lives across a long stretch of the method, so the confusion is real.

I'll rename them to oldTempView and oldFullCalcView. Each name then states the view's role and matches the suffix it is looked up by. I'm choosing a plain rename over moving the lookups or merging the two removals. The ordering matters: the full-calculation view must stay in place until the query is built, and the out-of-schema early return must stay. A restructure would risk both, and a rename leaves them alone. I have to update every use of oldFullCalcView: the null and Scheme check, and the later null check with RemoveView. Missing one would break the build, or wrongly capture a different variable if a similar name is in scope.

There is no behaviour change, so the existing tests should pass as they are. Worth confirming: the temp view is gone after the method, an out-of-regular-schema view is left untouched, and a regular-schema view is replaced.